Every place that needs the signed-in user's id converts `ServerPrincipal.UserId` to an int on the spot. Examples are the notification list and unread count, the item filters, and the widget, data source and dashboard controllers. The id should be usable directly as an int. That removes the repeated conversion noise and the risk of getting it wrong at each call site.

Today each caller casts `HttpContext.Current.User` (or `HttpContext.User` or `filterContext.HttpContext.User`) to `ServerPrincipal` and wraps `UserId` in `Convert.ToInt32` before passing it on. This happens for `GetAllNotificationsOfUser` and `GetUnReadNotificationCount` in this file, and for `CreatedById` comparisons, `PublishFile`, `TargetId`, `ModifiedById` arguments and `GetItems` elsewhere. Since `UserId` is to be exposed as an int, probably through a change to the principal type alongside this one, those conversions become redundant. I drop them and pass `UserId` straight through. I keep the casts and the surrounding try/catch. A non-`ServerPrincipal` user still throws on the cast and ends in the failed response.

The change has to reach every call site that reads `UserId`, not only the ones here, so the rest of the project still needs a sweep. The filter comment about needing "a numeric UserId" may deserve a second look once parsing no longer happens there. A test should check that notifications and unread counts are fetched for the signed-in user's id. It should also check that a non-`ServerPrincipal` user still gets the failure path.